Ink droplet collisions are detected by comparing against the literal tag string "Bullet" in several scripts: goal walls, rain point walls and player bodies. A typo or a tag rename would break hit detection silently. The check should point to one authoritative definition of the droplet tag.

Today GoalWall's OnCollisionEnter and OnTriggerEnter check CompareTag("Bullet"). When the tag matches and the wall is not disabled, they fetch the InkDroppletCollider component and its inkDroppletScript, then use isFriendly to decide what happens to the droplet. The same literal appears in RainPointWall and in several PlayerBody collision and trigger paths. PlayerBody already compares against its own IdentifierTag for player-to-player contact, so a per-class tag constant is an existing pattern. I'll reference InkDroppletScript.IdentifierTag, which I'm probably introducing as a constant holding "Bullet". Hardcoding a shared string in each file is the alternative, and it is exactly what I want to get rid of.

Behaviour shouldn't change as long as the constant's value matches the tag set on the droplet prefabs in the editor. That needs a look, because any mismatch means no hits register. The comment in OnCollisionEnter that says "tagged Bullet" stays accurate only if the value is unchanged. A test should confirm that friendly and hostile droplets still trigger the same wall and player reactions.